The task pane code compares and resets dock positions against a bare zero to mean "no position recorded" or "no pending position". That meaning is hidden, and the comments have to explain it. The same magic zeros appear elsewhere in the add-in, on enums, key modifiers and empty rectangles. The comparisons should name the "none" value explicitly so readers see the intent. Behaviour must not change.

In ProcessCurrentPaneOrientation I check _previousDockPosition against 0 to decide whether a position has been recorded yet, which means first show versus an existing pane. ShowEventHandler does the same kind of check on _newAllowedTaskPanePosition before it applies a pending position, and it resets that field to 0 afterward. Both fields are ADXPowerPointTaskPanePosition values. The zero works only because the enum probably has a ppTaskPanePositionNone member with value zero. I use that member in all three places and update the comment to say "None" instead of "Zero".

I'm not adding a separate bool or a nullable position. The enum already has a sentinel, and other state logic may depend on the fields staying plain enum values. Before I rely on ppTaskPanePositionNone I need to confirm it really has value zero; otherwise the first-show check would change. The same cleanup applies elsewhere: Keys.None for ModifierKeys, OfficeApplications.None, and Rectangle.Empty. A test should pin down two things: on the first show there is still no orientation prompt, and after ShowEventHandler the pending position is back at None, so a later show does not move the pane again.